On Mono, the filter search box in the reference selection dialog stays narrow instead of filling the leftover toolbar width, so it is tiny and hard to click into. It should span the dialog the way it does on .NET, so users can easily reach it and type a filter.

The resize handler in ReferenceSelectDlg adds up the widths of the other toolbar items and assigns the leftover to TextBoxFilter.Width. On .NET that is enough. Mono, though, lays out a hosted control at its preferred size, so the Width set on the host item probably never reaches the inner TextBox. My fix is to set TextBoxFilter.TextBox.MinimumSize to remainingWidth with a height of 0, which leaves the height free. Mono's layout does respect a minimum size, and .NET's layout is unaffected. I keep the existing Width assignment. The new line goes inside the same Try block, so a failure still falls through to the empty Catch.

A likely edge case is a shrink. Once the minimum is set, a smaller remainingWidth must lower it again, and since the handler sets it to the current value every time, that works. In EditingTests, inside the existing ReferenceSelectDlg check, after OnActivated is invoked, I assert that TextBoxFilter.TextBox.Width is greater than 200. That confirms the box has really been widened.